SimpleMonitor is meant to be a binary gate: Enter waits for the open state and closes it, and Exit opens it. Today one Exit can let more than one waiting thread through, because a thread that wakes and closes the gate does so in two separate steps. The class comment even admits this. Callers use the monitor for mutual exclusion, so this breaks its purpose. Every Enter overload, whether untimed, timed, or cancellable, should let exactly one waiting thread through per Exit. The other threads should keep waiting.

Each Enter overload calls mSignal.Wait (with or without a timeout and token) and then mSignal.Reset. Setting a ManualResetEventSlim releases every thread blocked on it. Two or more waiters can all return from Wait before any of them calls Reset, and each then goes on as if it holds the gate. The cause is that checking the state and closing the gate are separate steps.

I want a private helper that checks IsSet and calls Reset under a lock on mSignal, and returns whether this caller got the gate. Each overload waits, tries to take the gate, and goes back to waiting if another thread got it first. One option is to hold a lock across Wait and Reset, but that would make a waiter block while holding the lock. Swapping the event for a semaphore would change the type the class is built on, and code elsewhere probably relies on testing the state without consuming it. Keeping the event and retrying after a failed take is the smaller fix.

There are some edge cases. With ms of zero, a thread that loses the race calls Wait(0) again, sees the gate closed, and returns false. Cancellation still throws OperationCanceledException out of the loop, and the overload that catches it returns false. Timed overloads return false once Wait reports a timeout. The class summary needs to describe the new guarantee. A test should close the gate, start several long-running waiters with Enter(5000), and then call Exit once per waiter. After each Exit, exactly one more thread must have entered. The test should repeat this over many rounds to catch the race.